In CreateCharacterCardPlayer, the local that holds a single category string (the asset's second category) is named as a plural. That misleads anyone reading the slot switch or the clothing-set assignment. The name should match what it holds, and behavior should not change.

Right now the method reads asset.categories[1] into a local called categories. It then switches on that value to choose a base slot such as Body. Any other category becomes a key in the "-L031c_-H4eapwjRY-OQ" clothing set, and a later pick with the same key overwrites the earlier one. The value is one string, but the plural name makes it look like the whole list, so a reader could take the switch or the dictionary index to be working on a collection. I am renaming it to category. That reads correctly next to asset.categories and tells the element apart from the array. The name appears in three places: the declaration, the switch subject and the clothing-set key, and all three have to change together.

This is a rename only. The index is still 1, and an asset with fewer than two categories still throws, as the comment says. I am not adding a guard here, because that would change behavior. I am making the same kind of naming cleanup in the other card players and loaders. There is no new logic to test. The project compiling is the check, and existing character-creation behavior should stay the same.